In the two service-call methods of this Droid utils class, the awaited result of the case facade call sits in a variable named `asda`, which says nothing about what it holds. Give it a meaningful name so the code is easier to read and maintain, and keep the behaviour unchanged.

Both methods build a request body and await a call on BusinessBase<CaseBusinessFacade>.Instance. The first calls setRequest and the second calls NewCasePix. Each stores the result in a local called `asda` and passes it to SSLExceptionManagerCore.RetrieveResponse along with `_fragment`. The name is unclear and suggests nothing about its role. It is the service response, so `response` is the obvious name, and it reads naturally as the first argument to RetrieveResponse. I'm renaming only, in both places, and nothing else. The `.Result` call and the `async void` signatures stay as they are. Changing them would alter timing and error behaviour, and that belongs in a separate change.

The variable is local to each method, so nothing outside them refers to it and no other code has to change. There is nothing new for a test to pin down. A build confirming that every reference was updated is enough.